The message classes' field-dispatch methods (getFieldValue, setFieldValue, getFieldDef, getElementInstance, getFieldAttribute) are cluttered with redundant parentheses and casts around the `fieldId % 10` expression: doubled parentheses inside `switch`, and `(int)` casts on a value that is already an int. This is noise that linters and style checks flag. The goal is to tidy these expressions across the message classes without changing any behavior.

In this file every dispatch method switches on `(fieldId % 10)` wrapped in an extra pair of parentheses inside the `switch(...)`. They first bucket by the last digit, then compare against the exact id, for example 2269573 for repMonitorDetails in case 3. The inner parentheses add nothing, because `switch` already requires its own. Since `fieldId` is an int, `fieldId % 10` is an int too, so the `(int)` casts elsewhere are also no-ops. I only remove the redundant grouping and the casts. The case labels, the exact-id checks, the null-to-empty-list handling and the returned Fdef values stay exactly as they are. I considered reworking the dispatch, for example switching directly on `fieldId`, but that would change structure across many classes. This task is purely cosmetic, so I keep the bucket-then-match scheme.

Negative ids behave the same as before, because C# `%` still yields a negative remainder and those ids fall through to default or miss every case. Other message classes use the same pattern. Some assign the result to `switch_on` or `fieldNum` with doubled parentheses or a cast, and they should receive the same treatment. Inner conditions like `if ((fieldId == ...))` elsewhere probably deserve a separate look. A test should confirm that known ids, such as 2269573 here, still round-trip through get and set, and that unknown ids return false or null as before.